Loading the same database side a second time, in a new load-status dialog, misbehaves. The first, already-closed dialog and its worker still get the load events. The second load should report only to its own dialog and behave exactly like the first load.

Right now the status form subscribes LoadStartHandler, LoadEndHandler and LoadHandler to the side's DatabaseObjects (dbi). It then runs manager.Start() and never unsubscribes. The worker thread's Start does the same with its own handlers on _dbInfo. That DatabaseObjects belongs to the side and outlives the dialog. So the next load of that side raises events into a disposed form and a finished worker as well as into the new ones. That probably produces errors or updates to the wrong form.

The fix is to unsubscribe in a finally block around manager.Start(), and do the same in the worker around Init and FillDatabaseInfo. The handlers then go away even if the load throws. A single-shot subscription, or making a fresh DatabaseObjects for each dialog, would change more than this needs. A test should load one side twice, each time in a new FrmItemLoadStatus. It should assert that no FrmError appears, that every status picture has an image both times, and that the side's table rows hold the table only once.